Area labels and descriptions are out of step with the area types. The ladder gets a group's placeholder description, groups 6 and 7 and the endless mode have no description, and endless shows as "Locked". Also, medals for an area without its own leaderboard, such as a one-level arena, come out wrong. Each area should show its own name and text and be medalled against its own targets.

The description table is indexed by area type, but the ladder text sits after "G1" to "G5" instead of in the ladder slot. So ladder and the groups after it read the wrong entry, and group6, group7 and endless have nothing. I'm moving the ladder text into its slot and adding "G6", "G7" and a line for endless. The name table lacks "Endless" before "Locked", so endless currently gets "Locked"; adding it should leave max mapped to "Locked". A test should check endless versus max names, the group1/group7 descriptions, a non-empty endless description, and that the ladder one mentions the ladder.

For medals, the method calls GetMedalScores(leaderboard) unconditionally. An area with no leaderboard of its own gets the fallback id, and GetAreaFromLeaderboardID finds no area for it. So the targets come from something other than that area. I'll use GetArea(series, area).seriesTargets when the lookup returns null, keeping leaderboard targets otherwise. A test with a single-level arena of targets 1000/2000/3000 and a score of 2500 should give medal 2. Separately, the results screen always replaces the challenges with leaderboard1's; it should fall back to that board only when there are none, and guard against null.